In the scenes built in code, the text objects that belong to popups and panels are created loose in the scene instead of inside the panel that is meant to show them. This covers the sign-out panel, the instruction panels, the pop-over, error, "good", success and next popups. So when a panel is hidden, its text stays visible, and when it is shown, the text does not move or scale with it. Each text should sit under its own panel so the two show, hide and lay out together.

Each scene builder creates its components with helpers like Add and Obj and then calls Fill on the script. Fill probably creates any fields that are still empty. For the panels this means the panel object (signoutPanel, instrcutionPanel, oPopOver, oError, oPopGood, oSuccess, obNext, instructionPanel) and its text (signOutText, instructionText, tPopOver and so on) end up as separate objects. Nothing ties the text's transform to the panel's. Some panels start inactive, obNext for example, and toggling them then has no effect on the text they are supposed to contain. That is the bug.

I want one small helper that takes a panel GameObject and any number of components and reparents each component's transform under the panel. I call it with SetParent(panel.transform, false) so the text keeps its local layout rather than being moved to keep its world position. A params array lets the "good" popup take both tPopGood and tPopGoodPoints in one call. The calls have to come after Fill, because the fields may not exist before it runs. Setting the parent inside every Add call would also work, but Fill creates the texts generically and has no idea which panel each one belongs to. Doing the pairing explicitly in each scene keeps that knowledge in the scene code. The odd field spellings such as instrcutionPanel and instrctionText are left as they are, because they belong to the scripts.

A test should build each scene and check that every listed text's transform.parent is its panel. It should also check that deactivating a panel hides its text in the hierarchy. The panels' own parents should stay as they were.